The license class no longer builds. The long-path helper it relies on is now part of the QUAVIVIA namespace: a class that holds File, Directory and ExceptionTraceNone. This file still imports it as a standalone namespace and aliases File and Directory to that old location. The class has to compile against the helper where it now lives, and calls such as File.Exists(..., ExceptionTraceNone.Exception) must keep their behaviour.

Some parameter names on the constructors and on saveLicense also need to line up with how callers elsewhere name them. Nothing else about loading or saving licenses should change.

Today the file opens with a plain namespace import of LongPathWithRetries and aliases File and Directory to LongPathWithRetries.File and LongPathWithRetries.Directory. The helper is now a class inside QUAVIVIA. That means a plain namespace import no longer resolves, and neither do the aliases. Calls in the body like File.Exists(filepath, ExceptionTraceNone.Exception) depend on both the alias and on ExceptionTraceNone being in scope without qualification. So I switch to a static import of QUAVIVIA.LongPathWithRetries, which brings its nested types into scope, and point the two aliases at the qualified nested classes. I keep the aliases rather than qualifying every call. Without them, File and Directory would clash with System.IO, which this file also imports.

Other files are being moved the same way. One file uses the same static import plus a Directory alias. A new partial of License uses an alias for File and otherwise writes LongPathWithRetries.Directory and LongPathWithRetries.ExceptionTraceNone in full. Any file I miss will fail to build, and I probably need a project-wide search for the old import to be sure.

The renames change names only. The first constructor's optional FTP argument becomes webAccessFTP, and every use in its body follows, so reading from the FTP versus the local file works as before. In saveLicense, tryUploadToFtp becomes updateFtpFile, and the branch it guards is otherwise untouched. The new static uploadLicenseWithoutSavingOnPC passes these arguments positionally, so it is unaffected. The long constructor's last parameter becomes discreet and still goes into serialNrEnteredByUser. That name says little about what it sets, and its callers still need a look. Any caller that passes these arguments by name must be updated, or it will stop compiling.

A build is the main check. Beyond that, a test should confirm two things. First, a License built from a local path still reads the file only when File.Exists reports it. Second, the FTP path still reads through fileExists and readAllLines. It should also confirm that saveLicense with its second argument true still ends up on the FTP branch as before.